The chapter-opener test accepts either of two outcomes for every chapter. It passes if the last played level becomes the chapter's first level, or if that first level is marked as opened. Because of this, a chapter could switch from one behaviour to the other, or do both at once, and the test would not notice. I want the test to state exactly what each opener does. Basement parking and car test should record their first level as last played. The city, snow, rain and road-signs chapters should open their first level. The test should fail on any drift between the two.

The theory OpenerShowsItsChapterOnlyWhenUnlocked drives each opener, such as OpenBasementParking, OpencarTest, opencity, openSnow and the others. It runs the opener with the packs downloaded and checks the chapter panel, the theme number and the current mode. For the first level it has a single loose assertion: either GameConstants.lastPlayedLevel equals firstLevel, or PlayerPrefs "Level" + firstLevel equals 1. This disjunction hides which path a given chapter takes. It would also accept a chapter that does both, or one whose behaviour flips between runs of the code under test.

The cause is that the openers do not all behave alike. From how the openers behave, the two older chapters, parking garage and car test, probably only set lastPlayedLevel to their first level (21 and 41). The city chapters, snow, rain and road signs probably write the Level pref for their first level instead and leave lastPlayedLevel alone. The test was written to tolerate both rather than to say which is which.

I will add a boolean parameter to the theory, opensFirstLevel, and set it in each InlineData row. It is false for the basement parking and car test rows and true for the other seven. I will then replace the single assertion with two exact ones. lastPlayedLevel must be 0 when the chapter opens its first level, and firstLevel otherwise. The Level pref must be 1 when the chapter opens its first level, and 0 otherwise. The other option would be to split the theory into two, one per behaviour. A per-row flag keeps the table readable and keeps every opener in one place, so I prefer it.

There are edge cases to check. The zero expectations depend on the host starting each case with lastPlayedLevel at 0 and no Level prefs. That should hold if each case starts from a fresh state, but I need to confirm that nothing earlier in the method writes either value. The loop over both packs comes before the assertions. I need to check that it downloads packs without touching lastPlayedLevel or the Level prefs. If the check fails, the fault is in a shared default rather than the opener.

This fits a wider tightening of the suite. Loose or duplicated assertions are replaced with exact ones, and checks are moved to the tests that actually exercise the behaviour. No opener code needs to change. The test should pin three things for every chapter: the chapter is active and the menu is hidden, the theme and mode are correct, and exactly one of the two first-level mechanisms fires. No exceptions should be raised.